The form code is full of casts that add nothing: whole numbers passed to NumericUpDown values through explicit (decimal) conversions, a (float) on the rated-power cap, and float or int casts wrapped around power and overload percentage expressions. They make simple assignments hard to read and hide what actually converts where. Please strip the redundant conversions from the power label, the overload "Max(...)" label and the timer hour/minute fields, in step with the same cleanup elsewhere in the project. Every label and field must show exactly what it shows today.

Today the rated-power cap assigns `(float)ed_P` into the float `P_down`. The lower power bound is built as `(float)zx_U*sj_I*0.001 + 0.5` and cast to UInt16. The overload label computes `((float)ed_I-I_set)/I_set*100` and casts to int. The timer fields get `(decimal)((int)time_kHz[n]/60)` and `%60` for steps 1 to 7. Most of these conversions are ones the compiler already makes implicitly, so the casts are noise. The same cleanup is being done in the other form files, which drop `(decimal)` from literals and from `r_buf` bytes.

For the decimal assignments the reasoning is simple. C# converts any integral type to decimal implicitly. If `time_kHz` is an integer array, `time_kHz[n]/60` and `%60` are already integer results and `(int)` does nothing. I should confirm its element type, but the check is built in: if it were float or double there is no implicit conversion to decimal, and the build would fail rather than quietly change behaviour. The `ed_P` assignment works the same way. Dropping `(float)` compiles only if `ed_P` converts to float implicitly, so it is probably an integer or float field.

The power lower bound needs more care. With the cast, `zx_U` is widened to float before it is multiplied by `sj_I`. Without it, `zx_U*sj_I` is computed in the operands' own type. If both are int, that product is exact integer arithmetic, then it is scaled by the double 0.001, so rounding can only get slightly better. The one thing to check is overflow. For a voltage times a milliamp set current that is very unlikely in int range, but I want to look at the declared types and ranges before I rely on it.

The overload percentage is where dropping a cast can change behaviour. The comment promises that ed_I 550 with I_set 500 gives Max(10). That holds today because the float cast forces float division: 50/500*100 is 10. If both `ed_I` and `I_set` are integers, removing the cast turns that into integer division, 50/500 is 0, and the label would read Max(0). So before I touch this line I have to confirm that `I_set` or `ed_I` is already a floating type. If neither is, the cast is not redundant and that line stays as it is.

Nothing else in these methods changes. The guard `I_set*1.2 > ed_I`, the 0.9 round-up on `P_down`, the 0.5 rounding on the lower bound and the ValueChanged side effects on the timer fields all stay the same. The comment about steps of 20 hours or more having their minutes forced to 0 by `check_timer_dim_param` still applies, because the values assigned are the same.

A test should pin down the overload label for 550 and 500, expecting "Max(10)". It should also check the power range label for a known voltage and set current, including the cap at `ed_P`, and check that a step stored as 125 minutes lands as 2 hours and 5 minutes.